The army gathering menu miscounts units in several cases. When Set default fills a cell that already holds a hand-placed icon, that unit is lost from the count and the cell gets a second icon. When the menu reopens after a save, units already in saved cells show as still waiting to be placed. When a fighter of a type the menu has not yet counted arrives while it is open, it breaks. The "left to place" counts should stay correct in all of these cases.

Right now, when the menu opens, `UnitCountInGathering` is a plain copy of `gathering.TypeCount`. It ignores the units that saved cells in `unitMatrix` already hold, so after Save, Exit and reopening, the panel counts those units again. The Set default loop overwrites `unitMatrix[coord]` without giving the old unit back to the pool, and it always creates a new icon object in the cell, so a hand-placed cell ends up with two children. The join handler does `UnitCountInGathering[unit]++`, which fails for a type that has no key yet. I'll subtract one per saved matrix entry when the menu opens. In Set default I'll increment the count of the displaced type and reuse the cell's existing `Image` when the cell has a child. On join I'll use `GetValueOrDefault(...) + 1`. These are small local fixes, and I don't have to rebuild the counts from the matrix on every change.

While I'm in here, `UnitTypePanel` and `BattleDwellingMenu` add a listener with `+=` on every load or open, so handlers pile up. Assigning with `=` keeps exactly one. The test needs to pin down several things: every right-column cell holds exactly one child after Set default over a placed icon, and the count reads "Military: 0" both then and after reopening. An archer joining should add an "Archer: 1" line. Confirm should send 5 warriors and leave one unit in the gathering.